The test helper that boots a workflow server against a real database writes its config.json into a temporary folder. The server may read its configuration from wherever the runtime's config file path is set, not from that file. Tests should reliably use the file they generate, and leave no global state behind for later tests.

ServerOnDatabase creates a temp folder, switches the current directory into it, writes config.json with the provider, connection string and schema, and starts the host. Its cleanup puts the previous directory back and deletes the folder. But WorkflowServerRuntime exposes a static ConfigFilePath, and the helper never touches it. If that path is absolute, or another test has changed it, the server probably loads some other configuration than the one just written. Only the working directory is saved and restored.

My plan is to capture the current ConfigFilePath in a field when the helper is constructed, set it to the relative "config.json" just before the file is written, and restore the captured value in the finally block next to the directory reset. Because the path is relative, it resolves inside the temp folder, the same way the file write does. Saving and restoring the value matters because it is process-wide static state. A test should check that the server uses the generated connection settings even when ConfigFilePath points somewhere else beforehand, and that the path is back to its original value after disposal.